The test helper builds the player's save storage in three separate places: the manager it builds, progress writes, and progress reads. Each spells out the same local and cloud folder paths, and the two progress helpers hard-code the "local" folder. This duplication lets a device's storage setup drift between places and makes per-device tests harder to get right. Every place should open the player's data for a device in one consistent way.

Right now `Build` creates a `FolderUserDataManager` over `_root` joined with `localFolder` plus `_root`/"cloud". `WriteProgress` and `ReadProgress` each create their own `FolderUserDataManager`, hard-coded to "local" and "cloud". The path logic is copied three times. If the cloud location or how a device's folder resolves ever changes, one copy can be missed, and a test would then seed or inspect progress in storage other than what the manager reads. I plan a private helper, `PlayerData(string localFolder = "local")`, that returns the `FolderUserDataManager`, and I will route all three call sites through it. I am not caching a single instance, because `Build` accepts any `localFolder` and each call should stay cheap and independent, just as it is now.

The defaults keep behaviour the same. The progress helpers still target "local", and `Build` passes its own argument through. Its doc comment should note that, with no flow extension registered, the manager only reads and writes the local copy. That is my understanding of the intent. I should confirm it against `FolderUserDataManager` rather than assume it. Nothing outside this helper needs to change. Existing tests should pass without edits: progress written through `WriteProgress` is still visible to a manager built with the default folder, and it is not visible to one built with a different `localFolder`.